In the panel that lays out the mark groups and collects their points, two local variables have names that say nothing. The layout loop keeps the running horizontal position in `tmp`, and the collection method builds its result in `mark`. A reader has to trace the code to learn what each one holds. The request is to give both variables names that describe their contents. Behaviour, layout positions and the returned data must stay exactly the same.

The layout loop starts an integer at -4. For each item in `_dataSource.MarkItems` it creates a `PanelAutoRectMarkLikeSet`, adds 4, places the set at that value on the x axis with y of 0, adds the control, and then adds the set's width. The existing comment already explains the -4 start and the 4-pixel gaps, but the variable is called `tmp`, which hides that it is the x coordinate of the next group. I will call it `x`, which matches the `Point(x, 0)` it feeds and the wording of the comment. In the collection method, the dictionary named `mark` maps each group's mark Id to a list holding one band dictionary per file. Its name reads like a single mark. `pointsByMarkId` states the key and the value, and it agrees with the nearby comment about `Add` throwing when two groups share an Id.

This is a rename only. I will not touch the start value, the spacing, the method's return type, or the duplicate-key behaviour of `Add`. Both variables are locals, so nothing outside their methods refers to them and no other code needs to change. To check it, I would confirm that the groups still land at the same x positions, 0, 204 and 408 for widths of 200, and that the returned dictionary has the same keys and lists as before.